The typed dataset classes under ProfileEditor.Data carry generated members that nothing in the editor calls: per-table integer indexers and typed New…Row factories, plus a few unused column and property accessors. They add surface area and noise. Trim this dead surface so that only members in actual use remain.

The GroupTagDataTable class has a typed indexer, this[int index], which casts Rows[index] to GroupTagRow. It also has NewGroupTagRow, which casts NewRow(). The other typed tables (Driver, Protocol, Unit, DataType, CitectFormat, Logic_Code and so on) follow the same pattern. As far as I can tell, callers add rows through AddGroupTagRow or the Find… helpers. They do not go through the indexer or the factory, so these members are probably dead. AddGroupTagRow calls NewRow() directly, so it does not rely on NewGroupTagRow. I am removing these members instead of marking them obsolete, because keeping generated but unused API invites drift.

I am leaving NewRowFromBuilder, Clone, InitClass and the Add methods alone, since the DataTable machinery needs them. Before this goes in I still have to search the whole solution, including designer and form code, for any indexer access like table[i] or calls to New…Row. A build is the real test here, and loading and saving a profile should behave exactly as before.